In the RageFighter effect, each flying stone stores its per-tick movement in a field named HeadAngle. That field is really a velocity vector. It is built from a rotated forward push plus an upward kick, pulled down by gravity, added to the position each tick, and damped on bounce. The name suggests an orientation, which misleads anyone reading or changing the physics. The shared stone pool uses the same misleading name. The wanted outcome is that the field is named for what it holds, so the stone motion reads clearly. Behaviour, timing and visuals must stay exactly as they are.

At spawn, the stone struct's HeadAngle is set by rotating a forward vector of (Next(128)+64)*0.1 along Y by the stone's random-yaw Angle. Then 25*FrameFactor is added to its Z. In the update loop, gravity times factor comes off its Z and the whole vector is added to Position. On ground contact, X and Y are scaled by bounce, Z gets LifeTime*factor added, and Z values under 0.5 are zeroed. Angle holds the real orientation used when drawing. HeadAngle is never read as an angle anywhere, so the name is plainly wrong, and it sits next to a real Angle field, which invites confusion. I will rename it to Velocity in the struct and at every use. The shared stone pool uses the same field for its sub 14 and gets the same rename. The pool's comment about "velocity in HeadAngle" also needs updating.

I am not adding a separate Direction field or reusing another one, because this struct has no such field and the meaning is simply velocity. Keeping this a pure rename keeps the behaviour identical. I also noticed the draw code copies _hitAngle into a local named degrees only to pass it to ToRadians. I will inline that while I am here, since the name adds nothing.

One thing I will not touch: the stone update here adds Velocity to Position without multiplying by factor. The pool multiplies by factor. Changing that would alter the motion, so it is not part of a rename, and I leave it as it is. Everything else stays the same, including the bounce coefficient, the 0.5 cutoff, the ground fallback when there is no terrain, and the fading only while grounded.

No test can tell the two names apart. What matters is that the build succeeds with no HeadAngle references left, so I still need to search the project for them. A quick run of the skill should show stones arcing, bouncing and settling exactly as before.